Within the MetaDiagram compiler's transform manager factory, semantic analysis types are written with a partial namespace prefix: SemanticAnalysis.ISemanticAnalysisTargetInfo and SemanticAnalysis.SemanticAnalysisTransform. This inconsistent, fragile way of naming them is part of a wider cleanup of namespace references across the compiler code. The wanted outcome is plain type names that resolve the same types, with no change in behavior.

At present the factory's Create method and its private CreateSemanticAnalysisTransforms helper both take a SemanticAnalysis.ISemanticAnalysisTargetInfo parameter. The helper builds a list that starts with new SemanticAnalysis.SemanticAnalysisTransform(targetInfo, null, null). These partial prefixes read oddly next to the other plain names, and a using for NationalInstruments.Compiler does not make them resolve, because a C# using directive does not import nested namespaces. Related files are being tidied in the same pass. Some drop unused usings, and some fully qualify names such as NationalInstruments.Dfir.Terminal where two namespaces could clash. Here the better fix is a using for NationalInstruments.Compiler.SemanticAnalysis, so the short names can be used directly.

The risk to check is ambiguity. The new using could bring in some other type with a matching name, which would break the build or silently change which type a name binds to. I need to confirm that nothing else in the file's imported namespaces declares ISemanticAnalysisTargetInfo or SemanticAnalysisTransform. The public signature of Create stays the same type, so callers need no changes. No new test is needed. The project should compile cleanly, and existing semantic analysis and error reflection tests should still pass.